In GameManager, the method that picks a randomised target point near the screen centre uses the meaningless local names temp and temp2. This makes the accuracy-based spread hard to follow. Give these locals descriptive names, and keep the behaviour exactly as it is.

The method starts from the screen centre, Screen.width / 2 and Screen.height / 2. It builds a second vector whose x and y are each a random value in the range from -3.0f * accuracyIncrementor to 3.0f * accuracyIncrementor, rounded with Mathf.RoundToInt. It adds the two and returns the sum. Just before this, accuracyIncrementor is set to 100.0f on one branch. The names temp and temp2 hide that one vector is the base point and the other is a random offset. A reader has to work that out from the expressions.

I'll rename the first local to spot and the second to deviation. I'm keeping the same statements and order rather than folding everything into one return expression, so the rename is the only change and is easy to check. The Random.Range calls stay in the same order, so any seeded sequence still gives the same result. Both names are locals, so no callers change. A test, if any, should only confirm that results still fall within the centre plus or minus 3 times accuracyIncrementor on each axis.